When the Main scene is hosted for tests, the red alert panel, the character info panel and the level-up window all start visible, while the game expects them hidden until it opens them. Tests that check which panels are active then see the wrong state. These should start hidden, as the chest windows already do.

The host builds the canvas objects by hand. Right after creating the present chest, I deactivate only the chest, the present chest and the chest window. Everything else the Ui helper creates stays active. That includes ui.redAlertPanel, ui.characterInfoPanel, and the MessageManager's levelUpWindow. The game probably shows these only on certain events, so leaving them on makes the hosted scene differ from the real one. The new run tests rely on Active(name) checks, such as whether the Play Panel or Start Panel is showing, or whether something appears within a time window. Stray visible panels would mislead those checks.

I'll fold the existing three calls into one loop over an array and add the two panels to it. The level-up window is created only after the MessageManager exists, so it gets its own SetActive(false) right after it is made. The loop reads ui.redAlertPanel and ui.characterInfoPanel at that point, so both must already be built. I need to confirm that, or a null entry will throw. A test should pin down that these panels are inactive when Main opens. It should also check that the game can still show them later.